The foundation code still points at the old Ng soil-model namespace, but the calculation library now lives under Telrerix, so the project no longer builds. The simple soil (a single drained sand stratum used when no soil calculation runs) must still build and convert correctly.

The Simplex alias in this file still maps to Ng.SoilModel. Every soil-related file uses the same alias, so the fix is to repoint it to Telrerix.SoilModel here and in the sibling files. I keep the alias name so the rest of the code compiles unchanged.

The simple-soil builder has a second problem. It creates its Borehole with a target-typed new() for the strata list. Borehole can now be built from a list of Materials as well as from Strata, as the test helpers do. With two overloads that differ only in that list type, new() probably becomes ambiguous. I spell out the list as a List<Stratum> holding the existing stratum rather than switching this call to the material overload, because that keeps the coloured stratum as it is. A test should check that the simple soil converts with RunSoilCalculation false and its allowed pressures and friction intact, and with no strata written out.